This user control no longer compiles. The nested enum on MainPageViewModel that describes media copy mode has been renamed. RecordFolderCount is now exposed on the RA3100 status object instead of on the record parameter object. The control needs to build again and keep its behavior: clearing the destination list when copy mode returns to None, and choosing folder export in Image mode.

The control checks MainViewModel.MediaCopyMode in two places. In the property-changed handler, SaveDestinationList is cleared when the mode becomes None. In the Export_SelectSaveDestination step of the export sequence, the folder-selection branch runs when the mode is Image. Both comparisons use MainPageViewModel.enMediaCopyMode. WaitRecordFolderCountChange reads RA3100RecordParameter.RecordFolderCount on entry. It then polls every 20 ms until that value changes or InterruptionFlag is set. Because the enum and the property now live under different names, all three spots have to follow. I switch the comparisons to MediaCopyModeEnum, keeping the None and Image members, and read the count from RA3100.RA3100Status.RecordFolderCount.

This is a rename only. No adapter or alias is needed. The polling loop, its delay and its exit condition stay as they are, including the fact that it only ends early on cancel. One thing still needs a look: whether RA3100Status.RecordFolderCount is actually updated as the device records. If it isn't, the wait will spin until it is interrupted. A project-wide search for enMediaCopyMode and RA3100RecordParameter.RecordFolderCount is still worth doing to catch other users. A test should confirm that setting MediaCopyMode to None empties SaveDestinationList. It should also confirm that a change in the status object's RecordFolderCount releases the wait.